CommunicationServices hands out null for both its Connector and its ProductInformationProvider. Callers can neither detect nor connect to modules, and reads cannot be served. The services should return a working connector, and the request machinery should see the same connections that callers open through it.

Right now the constructor of CommunicationServices is empty, and both properties return null outright. Meanwhile the request side goes through CommunicationLibraryManager.Manager.Connector to find an open connection: SubSystemComponentIdReadRequest calls its GetConnectionProperties, and CommunicationClient.Open calls GetConnection. So it is not enough for the services to expose some connector. The connector callers use to Connect must be the very instance the manager holds, or every request would look up an empty table. I create one Connector in the constructor, store it in _connector, and register it with the manager there. I prefer this to building it lazily in the getter, because a request could reach the manager before anyone reads the property.

ProductInformationProvider should return _productInformationProvider. I still need to check that this field is declared and actually assigned, or the property will stay null. Building a second CommunicationServices would overwrite the manager's connector, which probably needs a look. A test should pin down that Connector is non-null and is the same object as the manager's Connector. It should also check that a connection opened through it is found when a request is processed.